The tower list report test reads page 1 of the exported PDF as plain text flow, so it only proves that fragments exist somewhere on the page. It cannot tell whether "T-1" starts a row or whether the guard marks, the bend mark and the downward angle sit together on the same line. The test should check the printed row layout so that misplaced or wrongly ordered columns are caught.

Today the test exports the report to PDF and runs pdftotext on page 1 without options. It then checks for "T-1" followed by a line feed, and for "K R", "T R" and "5°30′" as separate substrings. Without layout mode, pdftotext orders text by its own reading order. So a line feed after "T-1" depends on how the extractor splits cells, not on the report. "K R" or "T R" could also be matched by neighbouring cells from different rows, and the angle is never tied to them. That makes the assertion weak where it matters and brittle where it doesn't.

I'll pass -layout for page 1 so each printed row becomes one text line with the columns spaced apart. Then I'll assert with regular expressions: a line beginning "T-1 " (the trailing space keeps T-10 and up from matching), and "K +R +5°30′" and "T +R +5°30′". The flexible spacing stays robust to column widths but still requires guard, bend and angle on one row, in that order. The "12.3"/not "12.34" check, the T-44/T-45 page break and page 2 stay as substring checks, so page 2 keeps plain extraction.